StructConverter packs with a format that has no "<" or ">" marker in big-endian order on a little-endian machine, and labels the recovery format with ">". An unmarked format should instead mean the machine's own byte order, so that Unpack with the same unmarked format, such as "H", reads back the value that PackSingle wrote.

Today parseFormatEndianType starts bFlipEndianness at false and sets it to true only for "<". In the packing path, bNeedAlterEndianness is bFlipEndianness != BitConverter.IsLittleEndian. So on a little-endian machine an unmarked format reverses the bytes exactly as ">" does, and resultingFmt becomes ">". The existing comment admits the ">" label, though it claims the bytes were not reversed. That is not native order, and the unmarked case probably fails to round-trip through Unpack. I make the default BitConverter.IsLittleEndian. An unmarked format then never reverses bytes, and the recovery format names the real order: "<" on little-endian, ">" on big-endian. The explicit markers and the empty-string exception are untouched.

I could special-case the no-marker path inside the pack method, or change how Unpack reads unmarked formats. Fixing it in the parser keeps one definition of the default for every caller. I still need to check that each other caller of parseFormatEndianType, Unpack in particular, works with the new default. The doc comment and the pack comments must say the same thing. A theory test over "H", "<H" and ">H" should pin down that PackSingle followed by Unpack with the same format returns 0x1234.